The employee-manager dropdown on the quick update form shows each employee that has a manager, relabelled with the manager's ID but keeping the employee's own name and rates. So a manager can appear more than once, and under the wrong name. The list should show each manager once, with that manager's own name and rates.

The query that fills cmbEmpMgr1 selects EmpManager as EmployeeID from every Employee row where EmpManager is not empty. The name, title and rate columns come from that same row, which is the subordinate. The result is one entry per managed employee, not per manager. Duplicate IDs appear when a manager has several reports, and each entry carries a subordinate's name. The fix is to select the real EmployeeID and its own columns, filtered to employees whose ID appears in the EmpManager column of some row. I prefer IN with a subquery over a join plus DISTINCT. The subquery gives each manager exactly once without having to make the computed rate columns distinct. The ORDER BY on EmployeeID stays.

One edge case: an EmpManager value that matches no employee will now drop out of the list, where before it appeared. The existing test only counted rows, which hid the mislabelling. I'll change it to check the actual ID and last-name pairs in cmbEmpMgr1. That pins the result to a single manager, BOB, shown with his own name, Roe.